Progress reporting in the firmware update code wraps values that are probably already unsigned in explicit unsigned casts before passing them to SetProgress. These casts add noise and could hide a real type mismatch later. I want them gone, with progress messages and behaviour unchanged.

In OnUpdateReport the percent parameter is declared as uint, yet it is still cast to uint before reaching SetProgress, so that cast does nothing. The receiver pairing path does the same with percentEnd on both the failure branch (returning 5) and the success branch (returning 0). I need to confirm that percentEnd is declared as uint where it is set up, and that SetProgress takes a uint. If percentEnd turned out to be signed or wider, dropping the cast would either fail to compile or rely on an implicit conversion, and I would want to know that rather than hide it.

I am only dropping the casts and not changing SetProgress's signature or the callback's parameter types. The callback signature probably has to match a native delegate, so touching it is riskier than it looks. The message strings and return codes stay exactly as they are. Nothing else needs to change. Existing tests that check reported progress and return codes for pairing success and failure should pass unchanged, and a clean build is the main check here.